The activity-by-station report page no longer builds against the updated Zentalia component library. Its date-range and date-rule enum members were renamed, and the short names `Component` and `CustomDateRang` no longer resolve cleanly inside the `MelneDor.Report.Interfaces` namespace. The page should compile again and behave as before. Monthly, by-group and by-group-and-worker reports still get a fixed current-month range. Daily still gets its fixed range. Customer-service-by-user still offers the full period list. The default date rule on load and after reset stays the same rule under its new name.

Today the page uses the old member names in three places. `SetCboPatternAsync` picks a `CustomDateRang` per `ActivityReport` type. It starts from `CustomDateRang.Custom`, uses `CurrentMonth` for Monthly, ByGroup and ByGroupAndWorker, and uses `LastWeekToCurrentDay` for Daily. It then branches on `rang != CustomDateRang.Custom`: a fixed range adds one period and selects index 0, and the custom case offers every standard period. Both the load path and the reset path set `cboReportDateRule.SelectedValue` to `ReportDateRule.ClosedAt`. The page derives from `Component.ExPage`.

The library now exposes different names. The user-controlled range is `None`. The month-so-far range is `MonthToDate`, and the daily fixed range is `AsOfDate`. On the date-rule enum, `ClosedAt` is replaced by `TransitionDate`. The other report pages point the same way: their "Free", "ControlByUser", "DateRange" and "Custom" cases all become `CustomDateRang.None`, so `None` is the user-chooses case. I map the members one to one and keep the branch logic as it is. That gives `rang != CustomDateRang.None` for fixed ranges, the same fallback to `None`, and the same per-type choices. I still need to confirm two things in the library. First, that `AsOfDate` computes the period Daily had before, which was described as last week up to today. Second, that `TransitionDate` is the same rule as the old `ClosedAt`. The load-path comment still says ClosedAt, so it should be checked and probably reworded to match.

Name resolution is the other half. Sibling pages now cast `ReportSetting.Rang` to `Zentalia.Component.CustomDateRang`. That suggests a second enum with the same simple name is reachable, probably from the MelneDor domain. Fully qualifying every use here would be noisy. I could cast the way the siblings do, but this page never reads `ReportSetting.Rang`, so that is not needed. A using alias inside the namespace that binds `CustomDateRang` to the Zentalia type settles it for the whole file. `Component.ExPage` also has to resolve to `Zentalia.Component`. A file-level `Component` alias placed above the namespace does that without touching the class declaration, and other pages use the same alias.

Other pages need the same renames: `DatePeroid` members such as `ThisMonth`, `LastMonth`, `Today` and `ThisFiscalYear`, and `ReportDateRule.RequestDate`. Those are handled in their own files. Here I only need to make sure nothing else in this file still uses an old member name or an unqualified `CustomDateRang` that now binds to the wrong type. One edge case: with nothing selected, the activity falls back to Daily. So the `AsOfDate` period is what a fresh load shows, and its bounds matter most.

Tests should pin down the following:
- Monthly, ByGroup and ByGroupAndWorker each put exactly one period in `dtpPeroid`, at index 0, with month-to-date bounds.
- Daily does the same with the as-of-date bounds.
- CustomerServiceByUser makes `cboPattern` visible and fills the picker with the standard periods plus the custom one.
- The date-rule combo reads `TransitionDate` after initial load and again after the reset path.
- The service combo still returns to the "all" item, value 0.